DateTimeControl does not reliably hand back the date it was given when the thread culture puts the month first, as en-US does. A date like 25 March 2024 should read back unchanged from Value whatever the culture. This matters because wrong or failed dates corrupt accounting data.

The only change is a new test, so the fix inside DateTimeControl either already exists or lives elsewhere. I can't confirm from here how the control stores or parses its value, and that still needs a look. My suspicion is that Value goes through a text round trip that assumes a day-first layout. Under en-US, the 25th would then be read as a month, which either throws or gives a different date. I want a regression test that pins this down before I touch any of the parsing.

The test swaps Thread.CurrentThread.CurrentCulture to en-US and restores the saved culture in a finally block, so other tests in the same thread aren't affected. It sets Value to 2024-03-25 and asserts that the same DateTime comes back. I pick day 25 deliberately: a day above 12 cannot be a valid month, so any day/month swap shows up rather than hiding. The test also needs the System, System.Globalization and System.Threading usings.